Uploading a file to an FTP path that already exists appends to the remote file instead of replacing it. Downloading over an existing, larger local file leaves the old trailing bytes in place. Both transfers should leave an exact copy of the source, so repeated transfers give correct files.

Right now `UploadFile` opens the remote stream with `conn.OpenAppend(ftpPath)`. When the file is already on the server, a second upload adds the local bytes after the existing content and doubles the file. `DownloadFile` opens the local target with `FileMode.OpenOrCreate`, which keeps the current length and writes from offset zero. If the target is longer than the download, the tail of the old file stays behind. In both cases the destination ends up as a mix of old and new data. The fix is to overwrite: `OpenWrite` for the FTP side and `FileMode.Create`, which truncates, for the local side. Deleting the target first would also work, but it adds a round trip and a window where no file exists.

The copy loop itself can stay as it is. The test should upload the same file twice and check that the remote content equals the data exactly once. It should also pre-fill the download target with a larger buffer, then check that the file read back matches the data byte for byte.